The ordered merge in the MVVM extensions compares the two sequences' Current values before it checks whether either enumerator is exhausted. Some enumerators throw, or hand a comparer a stale or default value, when Current is read past the end. The merge should never read Current on an exhausted enumerator and should give the same ordering as now.

The loop that yields from the first sequence calls comparer.Compare(enumerator1.Current, enumerator2.Current) first. Only after that does it look at isMoveNext2 and isMoveNext1. So once either enumerator has run out, Current is still read and passed to the comparer. The existing comment even admits this and relies on the flags to fix up the result. That depends on the enumerator and on the comparer. An iterator may return a default or stale value there, some collection enumerators throw, and a custom comparer might throw on null. The fix is to reorder the same boolean so short-circuiting does the work. Require isMoveNext1 first, then take the first sequence's item if the second is exhausted or it sorts strictly lower. The outcome is identical, including ties going to the second sequence. I'll update the comment too.

The matching loop for the second sequence probably has the same shape and needs a look. A test should merge against an empty sequence and sequences of unequal length, using an enumerator or comparer that throws when Current is read after MoveNext returns false. It should also assert that equal keys still come out second-sequence-first.